The collection-sector report services keep the "previous vehicle" in an untyped object variable and compare it with object.Equals. This hides type mismatches from the compiler and boxes every vehicle code. The vehicle tracking should be strongly typed without changing report results.

In the odometer-based calculation, veiculoAnterior is declared as object and compared against tabelaRepositorio.codigoveiculo with object.Equals. That works at runtime, but the compiler cannot check that the two sides are the same kind of vehicle code, and each stored value is boxed. The time-based service has the same pattern with veiculoInicioColeta, so I will change both. I will declare the variable as int? and use the lifted != or == operators instead. That keeps the null start state and lets the compiler type-check the comparison. I still need to confirm that codigoveiculo is int or int?. If it is something wider, int? would not compile, or would need a different nullable type.

Null semantics stay the same. A null previous value still counts as different from a real code, and two nulls still compare equal. A test should walk records ordered by codigoveiculo and then datahora across two vehicles. It should check that emColeta and hodometroAnterior reset when the vehicle changes, that accumulation continues within the same vehicle, and that the totals match the current output.